The service agents can only reach the patient server at its fixed configured address. When automatic mode is switched on with SERVICEGATEWAY_AUTOMODE, the gateway should instead find the server through discovery and then work as usual: the server reports as reachable, and patient data can be created and read back. Today nothing proves this works, and a wrong fixed port simply breaks everything. The discovery address and port should be configurable, so that tests and local setups can run discovery on loopback rather than on a real multicast group.

The fixture starts the patient server, polls it over HttpClient until it answers, and stops it in Dispose. Tests drive the service agents through Request<T>(agent, method, dto), and every call goes to the fixed address. My plan is for the server to also answer discovery requests and for the gateway, in automatic mode, to use that answer rather than the fixed port. The gateway and server code both still need a look to confirm they read the discovery settings from SERVICEGATEWAY_MCAST_IP and SERVICEGATEWAY_MCAST_PORT.

For tests I do not want real multicast, because build machines often block or route it unpredictably. So the fixture points discovery at 127.0.0.1 on a free port. To get one, I bind a UdpClient to loopback port 0, read the port it was given and release it. There is a small window in which another process could take the port, but that is acceptable here. Both variables have to be set before Server.Start so the server binds to them, and they are cleared in Dispose after Stop. Environment variables are process-wide, so other test collections that run in parallel could see them. Nothing else probably reads them, but it is worth keeping in mind.

The test has to show that discovery alone finds the server. It sets SERVICEGATEWAY_AUTOMODE to 1 and overrides PATIENTSERVER_PORT to 1, which points nowhere, so success cannot come from the fixed address. It then asserts that ServiceAgentSironaServer reports IsReachable, creates a patient, and reads the first name back through ServiceAgentPatientData. That covers both the availability check and a full round trip. Both variables are reset in a finally block so that a failure does not leak into the other tests.